The test that checks the My Documents preview pane after a refresh checks its results through joined strings. It records each observation as "pane document on focused row" and later splits that text on " on " to find the top row's number. That is fragile: a document number that contains " on " would break the split, and a failure message would show one long string that is hard to read. The test should check the same facts as separate values, so its failures are clear and do not depend on how the text is formatted.

Right now the test opens My Documents and turns the preview on. It focuses the older document's row and records fnSeen(), then clicks tsbRefresh and records fnSeen() again. Both strings go into lstSeen. fnSeen builds "X on Y", where X is the pane's sRefNo ("none" if the pane is empty) and Y is the DOC_NO of the focused row. The asserts then compare whole strings. To find the document at the top after the refresh, the test takes the text after the first " on ", which ties it to the separator and its spacing.

I want fnSeen to return two parts: the pane's reference number and the focused row's DOC_NO as a string. I keep the before and after results in two captured arrays, asBefore and asAfter, instead of a list reached by index. The asserts then read directly. Before the refresh, both parts equal sNo. After it, the pane matches the focused row, and that row is not sNo. A record type would also work, but a two-element array is enough here, and xUnit's Assert.Equal compares arrays element by element, so a failure points at the differing part. I do not null-guard the cell value before calling ToString. If GetRowCellValue returns null, the test now throws inside the callback instead of reporting a bad string, and that is probably acceptable for a test.

The test still checks three things. The pane follows the focused row before the refresh. After the refresh the pane agrees with the focused row. And the refresh moves focus away from the older document. Nothing outside this test method changes.